In the car-driving HUD, the brake and handbrake buttons are not placed correctly relative to the accelerator button. On the first update they are computed from the accelerator's position before that position is set for the frame. They also lag by a frame after a screen size change. The brake, handbrake and go-out buttons should always line up with the accelerator's current position.

In AUpdate, _brakeTextureRect and _handbrakeTextureRect are built from _acceleratorTextureRect.x and .y, but _acceleratorTextureRect is only recomputed after them. So the brake and handbrake read the accelerator rect from the previous call, or whatever it held before the first call, which is probably a zero rect. _goOutTextureRect is computed after the accelerator and derives from _brakeTextureRect, so it inherits the same offset. When AScreen.width or height changes, the accelerator jumps right away while the buttons anchored to it trail by one update.

The fix is to compute the accelerator rect first, since it depends only on AScreen and its own texture size, and leave the dependent rects where they are. I could cache positions or compute them once at init, but recomputing every update is what lets the layout follow resolution changes, so reordering is the smallest fix. Any other rect in this method that reads a rect assigned further down probably has the same problem and still needs a look. A test should confirm that after a single AUpdate the brake rect's x equals the accelerator rect's x, and that this still holds after a screen size change.